The configuration section classes keep their logger in a protected field on the Section base class called `be`. The name says nothing about what the field holds. Every subclass touches it: ConfigurationSection, ConfigurationElementTypeSection, IncludeSection and ConfigurationElementSection. Anyone reading or extending a section handler has to work out that `be` is the logger. This is a pure readability rename. The field should have a name that plainly marks it as the logger, consistent with other protected members such as `_Configuration`. Logging behaviour, messages and log types must stay exactly as they are.

Today the abstract Section base declares a non-serialized protected field of type Log.ILogger named `be` and sets it in its constructor. Each concrete section uses `be` for every error and exception report. ConfigurationSection also sets it again in its own constructor and passes it on to Activator.CreateInstance when it builds nested section types. The other section classes use it the same way: ConfigurationElementTypeSection assigns and logs through it, IncludeSection logs through it, and ConfigurationElementSection hands it to SetProperties. Nothing about the behaviour is wrong. The problem is only that `be` is opaque, and it sits next to `_Configuration`, which follows an underscore-prefixed naming style.

I'll rename the field to `_Log`. That matches `_Configuration` and says what the field is for. I considered a private field behind a protected property, but that would add surface area for no gain. It would also change how subclasses reach the logger, which this task does not ask for. Since this is a straight rename, each use of `be` becomes `_Log` and nothing else moves. That includes the redundant assignment in the ConfigurationSection and ConfigurationElementTypeSection constructors. The base constructor already sets the field from the same `logger` argument, so the assignment could go. Removing it is a separate tidy-up, though, and keeping it is harmless.

The field is protected, so any subclass anywhere in the solution that refers to `be` will stop compiling. The compiler will catch these, but I still need to search the whole project, including section types that are only loaded by name through the TypeLoader, plus any test doubles. The Activator.CreateInstance call in ConfigurationSection passes the logger as a constructor argument, not by field name. Dynamically loaded sections therefore keep working as long as their constructors still take (string, IConfiguration, ILogger). The [NonSerialized] attribute stays on the renamed field, so the serialized shape of a section does not change. The field was never serialized to begin with, so the rename does not affect stored data.

Control flow, guard checks, early returns and message strings all stay the same. That includes the early return when a section type cannot be loaded, which stops processing of later "section" entries. The only thing that changes is the identifier.

To test this, I would construct a section with a fake ILogger and drive the failure paths: a null reader, a null configuration, an unloadable type, and a type whose constructor throws. The test should check that the fake receives the same Error or Exception calls, with the same text and LogType.Application, as before. Another useful check is that a nested section created through ConfigurationSection gets the same logger instance it was given. That confirms the logger is still threaded through after the rename.